When a strike triggers a sigil that queues a card, such as a card with BeesOnHit queuing a Bee, the new queued card can be killed by the overkill damage of that same strike. The queued card should survive that overkill.

Right now, once QueueCard finishes, the patch finds the created card by its slot. It then starts a coroutine on TurnManager.Instance, AddOverkillProtection, which waits one frame (yield return null) before adding the card to PendingOverkillProtection. The overkill of the strike that made the card can land inside that frame. So the card is not protected yet and dies. I'll drop the coroutine and add the created card to PendingOverkillProtection straight away, inside the existing protectOverkill and non-null checks. The delay doesn't seem to buy anything. The old null check after the yield only guarded against the card disappearing during the wait, and with no wait that can't happen. The comment above the lookup needs rewording to match, and AddOverkillProtection can be deleted.

For the test, the player has a 5/9 Squirrel in slot 2 striking an opponent 0/1 Squirrel with BeesOnHit. Two Bullfrogs are queued in slots 0 and 1, probably so the Bee has to land in slot 2. The test should assert that the opponent's queued card in slot 2 is a Bee and that it is not dead.